Several test classes each keep their own private copies of the same small helpers. One turns a tool's results into a VisionResult array, one reads a blob from the monitoring stream, and one reaches the system's process list by reflection. These copies drift apart and get duplicated again with every new test class. The test suite should have one shared version of each that every test class uses.

In the OpenCV tool tests, a private static Results(IVisionTool) casts tool.Result.Results to VisionResult and calls ToArray(). RunSingle and the off-image, no-edge and edge-point checks all use it. Another test class calls its own Results the same way, and the monitoring tests keep a private ReadBlob that returns a KeyValuePair plus a reflection lookup of VisionSystem's "processes" field. I'm moving these onto TestEngine, which every test already creates. Results and ReadBlob become public statics there, and Processes becomes an instance property. A base test class would also work, but the tests don't share a base, and TestEngine is already the common dependency. In this file I delete the local Results and point every call at TestEngine.Results.

The shared ReadBlob returns a named tuple (Name, Data), so its callers switch from item.Key/item.Value to item.Name/item.Data. It now throws EndOfStreamException on a truncated stream instead of calling Assert, so a cut stream still fails the test, just through an exception. All the assertions should behave exactly as before. The existing counts, positions and empty-region checks already pin that down.